The code in clsDaityoLower that fills a contract's daily rows has no named values for the codes it depends on: the holiday delivery type (deliver the day before or the day after), the delivery pattern, and the gather/double-delivery flags. The rows must come out right for holiday and patterned contracts, so these codes need clear names that line up with the contract class's own definitions.

The daily-row logic reads HolidayDeliveryTypeID, DeliveryTypeID and DoubleDeliveryFLG. The doc comment already says that intDoubleDeliveryFLG of 2 marks a special row, but the class has no names for these codes, so the logic uses bare numbers or refers to names that do not exist yet. I will add private enums in the constants region of clsDaityoLower. I will not restate the holiday and pattern values as literals. Instead, each member points at the existing clsDaityoContract.enuHolidayDelivery values (Front, Rear) and the enuDeliveryType values (EVERY_WEEK through FOUR_WEEK_LATER), so the two classes cannot drift apart. A Gentei member with value 0 covers the no-pattern case. The gather flag gets 0, 2 and 3, and the separate double-delivery marker gets 1. I keep those two apart because 1 has a different meaning from the gather codes.

I also need to drop the stray auto-properties SyohinName, SyohinID and SyohinRecordID from the other clsDaityoLower partial. In clsDaityoContractRireki, the reads of clsContract.Item should become clsContract.SyohinID. Tests should pin down that weekly patterns and holidays with front or rear delivery produce the expected counts and flag values 0, 2 and 3.